When a radar chart has no axis, it is marked unsupported and its generation stops. The reason never reaches the chart object, so its Message stays unset and the page has no text to show. It should say "chart Axis Error: no axis", as a refused secondary-axis chart already carries its message.

Right now, when `_WebChart.Chart.PlotArea.AxisCollection` is empty, the radar generator sets `objTaltanorV2WebChart.support` to false. It stores "chart Axis Error: no axis" in `_strMessage` and throws. The text only lives in the generator's own field and in the exception it throws. The exception is probably caught further up, so the `TaltanorV2WebChart` object that the page's controller collects stays unsupported with an empty `Message`. A placeholder built from that message would say nothing useful.

The simplest fix is to assign the same string to `objTaltanorV2WebChart.Message` in the same statement that sets `_strMessage`. I keep the throw, so the abort path is unchanged. I'd rather not copy `_strMessage` into the chart later, in a catch, because the exception may not pass through this class. I should check whether other generators' error branches set only `_strMessage` and miss the chart's `Message` in the same way. A test should build a radar chart with its `<Axis>` commented out. It should assert that the chart comes back with `support` false and with exactly this message, and that every other chart still gets its script.